The local variables in UIHappeningEffectGroup that hold the UIGrid and UITable components have awkward names: "uIGrid" and "uITable", plus numbered copies like "uIGrid2" and "uITable3" in blocks that never share scope. The numbers suggest a link between blocks that doesn't exist, which makes the repositioning and table-width scaling logic harder to read and review. Please give these locals short, plain names that say what they hold. Behaviour must not change: the same grids and tables get repositioned, the effect-table width check and scaling stay the same, and the cost grid's cell width is set as before.

The class repositions layout components in several places, and in all but one of them it does the same thing. It fetches a UIGrid from a container, calls Reposition if one exists, then does the same for a UITable. This happens inside the loop that reveals effect icons one at a time, then for _costGrid2, _costGrid and _effectGrid in turn, and again in RepositionCostGrid. There the code sets cellWidth on the UIGrid before repositioning and leaves any UITable alone. The locals are called uIGrid and uITable, with uIGrid2, uITable2, uIGrid3 and uITable3 in the later blocks. The casing is odd, and the numbers suggest these are different kinds of object or are used across blocks. Neither is true: every pair is declared inside its own if block or loop body and used only there.

The fix is a rename. Each grid local becomes grid and each table local becomes table. Because every declaration sits in its own block, the blocks are siblings, and C# lets sibling scopes reuse a local name. I still need to check that no enclosing scope in the same method already declares a local called grid or table. That would be a compile error, not a silent change. The same goes for the surrounding lines I'm not touching, in case a field or parameter with those names would now be shadowed in a confusing way.

The repeated pattern invites another option: one helper that takes a container and repositions whatever UIGrid and UITable it holds. I'm not doing that here. The _effectGrid block does more than reposition. It reads tableWidth from the table and compares it to _maxEffectTableWidth. Going by the comment, it scales _effectGrid to 0.9 when the width is larger and resets the scale to 1 otherwise. RepositionCostGrid also only touches the UIGrid, and it writes cellWidth first. A helper would need flags or return values to cover those cases, which is more change than a readability pass should carry. Renaming keeps the structure exactly as it is, so review can confirm each reference maps one-to-one.

The edge cases I care about are all about keeping behaviour identical. The null checks on the containers and on each component must stay where they are. The strict greater-than test against _maxEffectTableWidth must keep reading from the table in that block. The WaitForSeconds(delayTime) must still come right after each shown icon. Every use of the old names has to move over, including the tableWidth read, so nothing is left pointing at a name that no longer exists. The other UI scripts in this batch get the same treatment: generic locals like component, gameObject, text and type become names that describe what they hold, and the logic stays the same.

Since nothing observable should change, a test should pin down the current behaviour, not anything new. With an effect table wider than _maxEffectTableWidth, the effect grid ends up at 0.9 scale. With a narrower set afterwards, it returns to 1. RepositionCostGrid should update the UIGrid's cellWidth to the given value and reposition it. Showing the effect icons should still enable one slot per effect info, with the delay between them. Beyond that, a clean compile and a search for any leftover uIGrid or uITable identifiers in the file cover the rest.